The runner's column geometry is mirrored relative to where the runner actually stands. Steps count down to the right, as the pieces are turned, but the collision code treats step angles the other way. As a result, the debug terrain's "next column" and wall sit on the wrong side, and corner crashes against a step up are checked against the wrong neighbour. The ring geometry needs to match the runner's placement. The debug test also needs to drive the runner into the step and report enough to see the corner-crash behaviour.

Today getPositionAngle returns step*angleStep and getStep rounds angle/angleStep. MotionControl, however, places the runner at the angle of (cos, sin) in x and z, while the pieces turn the opposite way. The step index therefore runs against the angle. In CollisionResolver, the horizontal check picks its neighbour as step + sign(side), which assumes the two run the same way. Once the two geometry functions are negated, I derive the neighbour with getStep(edge) from the actual edge angle, so it cannot drift from the convention again. The debug layout "112..." has to become "1", then zeros, then "21", so the raised column and the wall still sit to the right of the runner. The comment also needs to explain that steps count down to the right.

The Debug test in RunnerTests currently just prints 40 frames of position and terrain data. I want it to let the runner settle for 40 frames. Then it turns on overrideMove with a small forward delta of 0.03 in z and logs 60 frames. Each line shows stepCorrected, terrain.distance, the right-hand bone position, the Animator's cornerCrash integer, CornerCrashChecker.stepUp and localPredictedTerrain. From that output I can see whether the crash triggers against the correct column. The stale doc comment on OnDebugTerrain describes the old column order, so I drop it.